The level walkthrough script prints two checkpoint messages that both read "faded back in". One comes after picking up the broom and the other after the third sweep, so the output can't tell them apart. Each should say which fade-in it marks, so a reader of the log knows where the run is.

The script goes through the broom sequence step by step. It interacts at the broom and waits for Level.Held to become 1, then waits for Level.Fade to reach 0 and shows a message. Later, after the third sweep sets Held to 0, it waits for Level.Mover.useCount to reach 0 and shows a message again. Both of those messages are the same text, "faded back in". When I read the output, or when a run stalls right after one of them, I can't tell which fade-in it reached.

The fix is simply to make the two strings say different things: one mentions that the broom is in hand, the other says it comes after the third sweep. The Until conditions and the Frame calls stay as they are. Anything that compares the shown text would need updating, and I should probably check whether something matches these Show strings.